The test sources for the program are each wrapped in an explicit namespace block, which adds a level of indentation to every class and to the shared school fixture. New test files for the grade tools are going to be written at top level, and if old and new files disagree on namespace, the tests stop seeing the shared fixture unqualified. I want every existing test class and the fixture module declared without that namespace block so that all test files follow one layout. Every test must keep the same setup, actions and assertions.

The start-up tests (login, データファイル新規作成 / 修正 and パスワード) now sit inside `Namespace Norrerex.Tests`. The same holds for the `School` module, which builds the shared school once and exposes `Use`, `KanriTool` and `GradeTool`, and for the student tests. Every member is indented one level deeper than it needs to be. The tests themselves are fine. They call `School.Use()`, drive forms such as `LoginForm`, `makeFile` and `Password`, and assert on globals like `LoginUser`, `SeitoDrv`, `Flag` and `Gakunen`.

I am about to add a file of grade-tool tests, and I want it written at top level without a namespace block. That matters because of how VB resolves names. If `School` stayed inside `Norrerex.Tests` while a new test class sat outside it, `School.GradeTool()` and `School.PickSubject` would not resolve without an import or a qualified name. The project's root namespace probably already supplies a namespace for everything, which would make the explicit block redundant or even double it. I still need to check the project settings to confirm that. Either way, the test files have to agree with each other.

I could instead wrap the new file in the same namespace block and leave the old files alone. I am choosing to drop the block everywhere. It removes a layer of nesting from every file, and it keeps new files from having to remember the wrapper. The cost is a whitespace-heavy rewrite of the existing files, and the only semantic change inside them is that the fixture's `Use` also resets `kyc` to 0.

For this file, that means `StartTests`, still inheriting `ProgramTest`, moves to column zero with its members one level shallower. `Login`, `Main` and `CloseMain`, with its note that ikMAIN's FormClosed ends the application, keep their bodies verbatim. So do the five facts. The fixture module and the student tests have to move in the same step, or the references between them break. `ProgramTest` also needs a look. If it is declared inside the namespace, it must move too, or `Inherits ProgramTest` will fail to resolve. Any file-level `Imports` stay above the declarations as before.

There are a few edge cases. xUnit finds tests by attribute, not by namespace, so discovery is unaffected. However, the fully qualified test names that runners report will change, so any filter keyed on the old namespace prefix would stop matching. Japanese message texts, such as "ユーザー名またはパスワードが違います。" and "卒業年度が未入力です", must be carried over byte for byte, because the assertions compare them exactly. The same applies to the name literals like "上田　次郎" with their full-width space.

No new assertions are needed to validate this. What has to hold is that the whole suite compiles and every existing fact passes exactly as before. That covers the refused wrong password and the case-insensitive admin login, the record conversions and unset scores after the management and grade files are built, and the preserved `NAME` length and updated `kaisei` and `ClnSu` after modification. It also covers nothing being written when 卒業年度 is missing, and the new user from `Password` logging in without `PassOK`. The new grade tests then need to compile against `School` with no extra qualification.